The comment-lines command does nothing for C# or VB documents because neither language provides a line commenter. Selecting lines and commenting them should prefix each non-blank line with the language's line comment marker ("//" for C#, "'" for VB), aligned at the shallowest indentation. The edit should undo in a single step.

The ILineCommenter interface declares both Comment and Uncomment, but nothing implements it, so the C# and VB languages have nothing to register. I am narrowing the interface to Comment alone. Then I am writing a line-based implementation that takes the start delimiter in its constructor, so one class can serve both languages. A per-language commenter would only duplicate the same logic. It finds the first and last lines the range touches. If the range ends exactly at the start of a later line, it leaves that line alone, which matches how a line selection usually ends. Across the remaining lines it takes the smallest indentation among non-blank lines and inserts the delimiter at that column on each non-blank line. Blank lines stay untouched. If every line is blank, it returns false.

All inserts go through a single CommentLines text change, so one undo restores the text. The C# and VB language constructors register the commenter with their own delimiter. The test needs to pin several things at once. A range that starts mid-line and ends at the start of the last line should comment only the lines before it. Mixed indentation should put the delimiter at the common column. A blank line in the middle should be left alone. A single Undo should bring back the original text.